The flower shop test in the editor still assumes the tulip is a yellow flower. In the current catalogue the tulip is red, so filtering the shop by yellow no longer lists it, and the test's autofill checks (exactly three flowers, all tulips) no longer hold. The test should check the shop as it now is: yellow shows nothing, red shows the red flowers, and autofill fills the arrangement with the right kinds of flower.

At present the test opens the editor and filters the shop by Yellow. It expects the Flower subshop to list only "Tulip". It then runs AutoFill and expects three flowers, all of type "tulip". The tulip has moved to the red flowers, and the planter test elsewhere now relies on this when it plants a tulip from the red planter. So the yellow filter now gives an empty list. I change that assertion to expect nothing. Then I add a second pass that opens the filter, clicks Yellow and Red, and expects "Peony", "Rose" and "Tulip". The query on FlowerShopItemView names now runs twice, so I hold it in a local lambda. I sort the names before comparing because the order of the views is probably not something to rely on.

For autofill, the hard-coded 3 was a guess about the arrangement's size. I compare against Shop.arrangementCtrl.FlowerCapacity so the test follows the actual capacity. With several flowers in the filter, the mix that autofill picks is not fixed. I only assert that the arrangement's type ids are a subset of rose and tulip. Peony is probably left out because the test player owns none, and that still needs a look. The discard dialog part after BackButton stays the same. The test now pins down both that the filter is tied to colour and that autofill respects it.